When the align antenna beams dialog (016) runs against an HSU reached directly, it polls for the alignment measuring status and then asks for the final report. Neither request is answered for the direct HSU today, so the dialog never sees whether the measurement succeeded or what the uplink throughput was. The dialog's requests should return the same alignment data the device already exposes for its existing alignment requests.

The data layer already knows how to fetch and return alignment data. In the query-building switch, GET_ANTENNA_ALIGNMENT_ELECTRICAL_ANGLE queues an ALIGNMENT_LAST_REPORT MIB query and GET_ANTENNA_ALIGNMENT_FINAL_REPORT queues an ALIGNMENT_FINAL query. In the result switch, those same interrupts return _alignmentLastReportData and _alignmentFinalData. The 016 dialog, though, asks with iAlignmentMeasuringStatus and iAlignmentFinalData, and neither switch handles those. That is why the dialog gets no data. I could map the dialog onto the older interrupt names, but the dialog is probably shared with other device types that already understand its own interrupts. The smaller and more local fix is to let the HSU data layer accept them. I'll add iAlignmentMeasuringStatus as a fall-through next to GET_ANTENNA_ALIGNMENT_ELECTRICAL_ANGLE, and iAlignmentFinalData next to GET_ANTENNA_ALIGNMENT_FINAL_REPORT, in both switches. Each one then queues its single query with queriesCounter set to 1 and returns the cached object.

Both switches have to change together. If only one does, the query fires but nothing is returned, or the result is read before anything is fetched. The test logs in as oduHSUIntegratedAntenna with AlignmentLastReportState set to 1 and AlignmentLastReportUpTput set to 12345678. It waits until the direct HSU has been read, then issues both interrupts. It checks that the report state comes back as AlignmentReportStates.Sucess and that UplinkTput equals 12.3. That pins down both the routing and the existing throughput scaling and rounding.